The image-processing tools and their test scenarios build file and folder paths with hard-coded backslashes. Examples are "imagesItens\\building572896.png" and pathDirectory + "\\" + nameToExport. On Linux or macOS the backslash is not a separator, so source images are not found and exports land in wrongly named files or folders. Loading and exporting should work the same on every OS.

In this file, ExportImage builds pathNew by joining pathDirectory, a backslash and nameToExport. It creates that directory if it is missing, then writes nameToExport + ".png" inside it through a FileStream opened with FileMode.Create. The two test scenarios, CenarioConstrucaoImagemEdificio and CenarioVisualizacaoImagemEdificio, load "imagesItens\\building572896.png" as a relative path. On Windows both work. Elsewhere the backslash becomes part of a single file name, so the input is not found. The export would probably create an oddly named entry instead of the intended subfolder.

Path.Combine would be cleaner. The plant, vehicle and grid exporters all join paths by plain concatenation, though, and the smallest consistent fix is to swap "\\" for "/". Windows accepts forward slashes, so nothing regresses there. It is the same one-character edit across every place these paths are built, and any other backslash-built paths still need a look. The vehicle and grid exporters have comments saying paths are joined with a backslash or are Windows-only, and those should be updated. An edge case is a caller passing pathDirectory with a trailing separator, which gives a doubled slash; OSes generally tolerate that. A test should export with a temporary pathDirectory and check that pathDirectory/nameToExport/nameToExport.png exists. It should also check that the relative input image loads when the process runs from the expected working directory.